Releasing a shortcut key while Ctrl is not held stops fast-forward but leaves rewind running. The button keeps looking pressed and playback keeps rewinding. Releasing Ctrl, or any key without Ctrl, should end both fast-forward and rewind, so playback never gets stuck in rewind.

In ReceiveShortcutKeyUp, the fast-forward branch runs when the key is Right or when e.Control is false. The rewind branch is an else-if with the condition Left or Ctrl not held. Whenever Ctrl is up, the first branch always wins, so the e.Control == false half of the rewind condition can never take effect. A rewind started with Ctrl+Left therefore ends only if Left is released while Ctrl is still down. If Ctrl comes up first, the "Rew" Up event is never sent through RunPanel_BtnClick.

The fix is to turn the else-if into a separate if, so both checks are evaluated on their own. With Ctrl not held, both Up events then fire. I'm choosing this over reordering the branches, since reordering would only move the bug to fast-forward. I need to check that sending an FF or Rew Up event, and calling ChangeStatus, is harmless when that mode isn't active. The comment also has to be reworded. Tests should cover releasing Ctrl during rewind, Left released with Ctrl held, and Right released with Ctrl held leaving rewind untouched.